The beginner guide walks four steps: tap, time travel, take the time travel for free, and upgrade the first part. That is too long. It should have only two steps, tap and time travel. Claiming the free time travel should happen on the time travel window itself, not as a guide step. After a restart, the guide should pick up at the first step of its group that is not finished, so players are not shown a step they already did.

Today the tests treat the free claim and the part upgrade as guide steps. FinishGuide clicks GuideBtn three times, then TimeTravelGetOkBtn, then GuideBtn again. The restart test expects two more GuideBtn clicks after restarting, then the time travel OK, then a guide text panel. In GuideModel, GetGuideData returns the entry at CurrentIndex as it stands, even if that entry is already finished. After a restart, CurrentIndex can probably sit on a step that is done, so the player sees a step they already completed. I will make GetGuideData move CurrentIndex past finished entries before the bounds check. That handles the resume inside the model, so each window does not need its own check. If every entry is finished, the existing bounds check still returns null.

The guide data itself probably also needs to drop the last two steps; I still need to look at that. The test helpers have to change to match. FinishGuide now taps twice, uses the window's free button, and then OK. StartPastGuide in another suite claims the free travel and upgrades the first part by hand. The offline-coin test also switches to the free button. The restart test should pin down four things. After restarting, the guide key is still UIMainWindow_EngineBtn. The screen highlights GuideRoot/EngineBtn. One GuideBtn click opens UITimeTravelWindow. IsFinishGuide then holds and stays true across a further restart.